The GetMethods lookup in the reflection helper declares a local array near the top, fills it only at the very end, and returns it on the next line. This makes the method harder to read. It should return the matched reflectors directly, with no change in behaviour.

Right now GetMethods declares methodArray before the loop over this._class.GetMethods( this.LevelFlags ). Then matchList collects matches from the class and, when one exists, from this._baseReflector. At the end the list is cast into methodArray, and methodArray is returned on the very next statement. The early declaration is leftover scaffolding. It makes a reader look for another use of the variable, and there is none.

The simplest fix is to drop the local and return the result of (MethodReflector[])matchList.ToArray( typeof( MethodReflector ) ) directly. Nothing else in the method reads methodArray, so no other lines need to change. The cast, the element type and the order of the entries all stay the same. An empty match list still produces an empty array. A test should therefore still hold: it should call GetMethods with a name and parameters that match in both the class and its base, and check the array's length, contents and type.